The level service that stores the player's progress and coin balance through the key-value database is full of needless scaffolding. Most accessors declare a placeholder variable, assign it, and only then return it. The startup coroutine keeps a result flag that it assigns and never reads. This clutters a small class and probably produces unused-variable compiler warnings. I want the class tidied so that each accessor plainly says what it does. Behaviour must stay exactly the same: the same keys, the same defaults at first start, and the same return values.

The service's startup coroutine waits in 0.05-second steps. It then reads the "current" record. If there is none, it builds one with currentMatch and currentLevel both set to 1 and saves it through SetCurrent. It loads the current match object and then checks the coin balance. If GetCoin returns a negative value, it sets the balance to InitCoin and saves it with SetCoin. Both save calls write their result into a local `res` that is declared true and never read afterward. The coroutine sets isReady and carries on whatever the saves return, so the flag is dead.

Each get/set pair follows the same pattern. GetCurrent, SetCurrent, GetCurrentMatch, SetCurrentMatch, GetCurrentLevel, SetCurrentLevel and SetCoin declare a key, often as string.Empty first and then reassigned with string.Format. They declare a result variable initialised to null or false, call DBSvc.instance.GetKV or SetKV, store the result and return it. AdjustCoin does the same with a `res` bool. GetCoin declares `jsonData` as null before assigning it. None of these temporaries does anything. The cause is only habit, not a need.

I plan to return the DBSvc call directly and to build each key in a single initialised declaration. The key strings must stay character for character the same: "current", "coin", "quiz:m{0}" and "quiz:m{0}:t{1}". The database holds data already saved under them, so a typo here would quietly orphan saved progress. In GetCoin I keep the local `coin` starting at -1, because startup relies on that negative sentinel to detect a missing record. I also keep the `if (jsonData)` truthiness check and the (int) cast that drops any fractional part, and I only merge the JSONObject declaration with its assignment. AdjustCoin keeps its clamp to 0 and 60000 before saving.

I also considered adding a shared key helper, or having startup act on a failed save. Neither fits a cleanup. Acting on the save result would change behaviour, for example by delaying isReady. So at startup I simply drop the assignments and call SetCurrent and SetCoin as statements. Their bool returns stay in the signatures, because other callers may still use them. I still need to check that no caller depends on anything besides the return values.

The same sweep is worth doing elsewhere, and it stays scoped to removing dead locals. The text formatting helpers build a string in a temporary before returning it. The GUI toggle stores gameObject.transform before passing it on. FreeCamera and FollowCamera both compute objForward in Update and never use it. TPDataManager builds a throwaway `subData1` dictionary in its loop that is never stored. The data table loader splits resObj's declaration from its load and reads Time.realtimeSinceStartup twice without using either value. Before deleting each one I have to confirm it has no side effects. Reading obj.forward and realtimeSinceStartup have none I know of, and the throwaway dictionary is discarded each iteration.

No logic changes, so a test should pin down behaviour that must not move. With an empty store, startup should write "current" with match 1 and level 1 and set the coin balance to InitCoin. GetCurrentMatch(2) and GetCurrentLevel(2,3) should read from "quiz:m2" and "quiz:m2:t3", and the setters should write to the same keys. GetCoin should return -1 when nothing is stored and truncate a stored fractional value. AdjustCoin should clamp to the 0 to 60000 range. The setters should pass SetKV's bool result through unchanged.